Two collision bugs with the ball need fixing. When the ball grazes the side of a bumper, the deflection is applied again on later frames while the ball is still touching it, so it turns several times instead of once and ends up heading the wrong way. Also, when a normal (not strong) ball hits the left side of a hard block, it keeps moving rightward instead of bouncing back to the left. A ball should turn exactly once per contact and rebound away from the side it hits.

In the ball's block-collision code there are four branches that deflect the ball along a block's side. Each computes a rate from speed divided by the sum of the absolute move components, then mirrors one axis and rescales both. None of them marks the block with hitFrameConbo. Other branches are guarded by !hitFrameConbo, so this flag is probably what keeps a contact from being handled again on the following frames. Because these four deflections never set it, the ball, which is still overlapping the block on the next frame, gets rescaled and mirrored again. A single graze therefore becomes a sequence of turns.

The fix is to set blockmanager.blocks[i,j].hitFrameConbo = true right after the rescale in each of the four branches. I use the existing flag rather than adding a new cooldown, so these branches behave like the ones already guarded by it. How and when the flag is cleared still needs a look to confirm that later, separate hits register normally.

The second bug is in the !strongFlag branch for what is probably the left side. It tests moveX < 0 before negating, so a ball moving right into the block keeps its rightward motion, and a ball already moving left is flipped back toward the block. Changing the test to moveX > 0 sends it leftward. The vertical-edge checks in that branch stay as they are.

A test should pin down both fixes. After a graze along a bumper, the ball should settle on one turned velocity, rounded to three places. A ball moving right with moveX 8 into a side should leave with moveX -8.